A group that is denied a part in PartRights should be refused on every admin page of that part, not only on its record list. Settings, new, edit and copy should each answer with the "You Are Not Authorized to View This Page !" page before doing any work. The tests should pin this down for all of them.

The test signs in as admin, whose group is denied part 30 of project 303, and checks only /admin/Part/List/303/30/1/ for the not-authorized text. The other part pages (Settings, New, Edit, Copy) are not covered. CPartPage and CPartSettingsPage probably load the part and its record before any rights check, so a denied user could reach them by typing the URL. The check belongs in those pages before the part is loaded, so it runs the same way whichever page is asked for. I still need to confirm where each page loads the part.

In the test I loop over all five URLs and assert the not-authorized text for each. I add an ObjectID query value, because these pages probably read one, and I want a missing parameter not to fail the request before the rights check. The unknown-part case (303/999) stays a separate request that must still give the 404 "Page Not Found !" page. Since the first request no longer uses the Response variable, it is now declared at that 404 request.